The property getters on this entity cast `_values` to `object[]` before indexing it. The cast is redundant noise and makes the accessors harder to read and maintain. The getters should read the stored values directly and keep the same return types and behavior.

Each getter here, including ISN_FILELINK, ISN_LIBRARY, PATH, ID and FILE_EXTENSION, does `(object[])this._values` and then indexes and casts the element to the property type. The setters already go through `SetVal(index, value)`. The extra array cast only makes sense if `_values` is typed as something other than `object[]`. So whatever else changes alongside this probably makes the field typed as `object[]` in the base entity, and I should confirm that before trusting the simpler form. Once that holds, `this._values[n]` indexes directly, and the element cast to long or string stays as it is.

I am keeping the per-element casts and the indices unchanged rather than introducing typed helpers, so that the property surface and slot layout stay identical. Unboxing to `long` still throws on a null or mismatched slot, same as before. A test should round-trip a value through each setter and getter and confirm the slot mapping from index 2 through 6.